When the program starts without a valid license, the main window falls through silently. It still runs in its free mode, but nothing tells the user which license is in effect, and the Deactivate button stays usable even though there is nothing to deactivate. The title bar should name the current license, and Deactivate should be unavailable.

At startup the main form branches on the license state. The branch that is shown handles a license that was tampered with: it displays an error message box. When none of the branches apply, the form does nothing special. It goes straight on to wiring the NavBarItemLink events, so the title keeps whatever default it has and barButtonItem_Desactivar stays enabled. That is the case where the program keeps running in its free mode, and it is exactly where the user most needs to see which license they are on.

I'll add a closing else to that chain rather than touching the other branches. In it I set Text to "Licencia {name} de {_productName}", taking the name from _activacionUiService.GetLicenseName(). The new activation popup phrases the license the same way, so the wording stays consistent. The same branch disables barButtonItem_Desactivar. Any branches I can't see may need their own title or button handling, and that still needs a look. A test should pin the title text and the disabled Deactivate button for a start without a valid license.